The generated device-model sources sit in the namespace ZenbeFen.Components.CoDIA.DeviceModel, and their imports of the CoDIA framework namespaces are written inside that namespace block. Inside that block, the name "CoDIA" can bind to our own ZenbeFen.Components.CoDIA namespace rather than to the framework. This makes the framework imports fragile as DatasetParameterContainer is split across more partial files. Every device-model file should import the framework the same way and reliably reach the framework types, and the build should stay clean.

Right now this file opens with `#pragma warning disable 1591` and then the namespace ZenbeFen.Components.CoDIA.DeviceModel. Inside that block it lists the CoDIA.Extension.* and CoDIA.Framework.* using directives next to System and System.CodeDom.Compiler. A using directive inside a namespace body resolves its name against the enclosing namespaces first. So the leading "CoDIA" can bind to ZenbeFen.Components.CoDIA, which is an ancestor of our own namespace, and not to the framework's root CoDIA namespace. Whether that lookup then fails or happens to work depends on what exists under ZenbeFen.Components.CoDIA. That is exactly the kind of thing that shifts as more files land in this namespace.

I could prefix each import with global::, or add aliases. But the new partial files for DatasetParameterContainer, and the array container file, already put their framework usings at the top of the compilation unit. Moving the CoDIA imports above the namespace in this file and in the existing DatasetParameterContainer file keeps every file consistent and needs no new syntax. At compilation-unit level the name resolves from the global namespace, so it unambiguously means the framework. I leave System and System.CodeDom.Compiler inside the block, because nothing of ours shadows System. The pragma stays first.

One edge case: a type declared in our own namespace still wins over an imported type of the same name, so moving the imports does not change which of our own namespace's types are picked. Any other file in this namespace that imports CoDIA.* from inside the namespace block probably needs the same treatment and still needs a look. The check is a clean build of the device-model project, with every framework attribute and data-object type resolving in all partial files.